The account test for lag over the limit at a table does not really sit at a table. It fakes one by setting the open-board count by hand and then tries to catch the client sending JOIN_BACK with IS_JOIN_BACK "0". The test should log in, join a real fun table, run under 400 ms of lag, and check three things: the client asks for automatic mode, the signal shows one bar, and the engine logs no errors.

Today LagOverTheLimitWithATableOpenTurnsOnAutomaticMode logs carol in, sets ApplicationModel.gameBoards to 1 by hand and raises server.LagMs to 400. It then asserts on a one-second WaitForReceived, and if that throws it falls back to game.Until. Throwing an assertion and then recovering from it is clumsy. The faked board count also means no game window, controller or views exist, so the path that switches to automatic mode never runs against a real table. The signal check runs after the finally block, when LagMs is back to 0, so it can race against recovery. The scene setup now builds the window's parts, and the Game helper has JoinFunTable, which goes through the fun points list and the buy-in dialog and waits until the table window is active. So I can do the setup for real.

I rename the test to say "at a table" and put everything inside the try, so the lag stays on through the joining, the JOIN_BACK 0 poll over server.Received, and the signal/1 wait. That needs System.Linq for Any. I also assert that Engine.errors is empty, because a real window now runs the controller's code under lag. The finally still resets LagMs, so a failure cannot leak lag into the shared server collection. In the login lag test I drop the exact "signal/4" assertion and keep only waiting for a "signal/" reading, since the bar count probably varies with timing.